When the Manager window loads, it grants Everyone Modify rights on the whole program folder, inherited by every file and subfolder in it. So any user can change or replace the program's own files, when only the Manager's data files (RetroMGRconfig.xml and ERSshift.xml) need to be writable by everyone. Limit the open access to those two files, so that only an administrator can replace program files. Also, if the rights cannot be set, for example because the wizard lacks the right to change access lists, the window should warn the user and carry on instead of failing.

Today checkSetPermissions takes the folder of the running executable and reads its DirectorySecurity. It walks the rules looking for an Everyone Allow rule whose rights read "Modify, Synchronize", with inheritance "ContainerInherit, ObjectInherit" and propagation "None". If it finds none, it adds a WorldSid rule with those flags and writes the ACL back to the directory. Because of those inheritance flags, every file under the install folder becomes modifiable by every user, including the executable and its libraries. Window_Loaded calls this method with no guard, so any exception it throws reaches the load handler unhandled.

What users actually need to write are the Manager's two data files beside the program, RetroMGRconfig.xml and ERSshift.xml. So I want the Everyone rule on those files and nothing on the folder. I could keep the folder and just drop the inheritance flags, but a Modify rule on a folder still lets users create and delete entries in it, which is the very thing I want only administrators to be able to do. Putting the rule on each file is the narrower grant.

So I loop over the two file names, build each path from the executable's folder, and read the file's ACL with File.GetAccessControl. I apply the same matching test, except that the inheritance string must now be "None", because a rule on a file carries no inheritance flags. The rule I add uses InheritanceFlags.None, and I write it back with File.SetAccessControl. The rights I request still include Write and ReadAndExecute along with Modify and Synchronize. Modify already covers the other two, so the stored rule should still read back as "Modify, Synchronize" and match on the next run. I reset the found flag for each file so that one file's rule does not count for the other. The comments above the window handler and the method need to describe files, not the install directory.

For failure, I wrap the call in Window_Loaded in a try/catch. A process without the right to change access lists, or a data file that is not there yet, makes GetAccessControl or SetAccessControl throw. Instead of letting that escape, I show a warning that the access rights of the Manager's files could not be set, with the exception's message, and the window stays up. Because the loop runs inside that single try, a failure on the first file means the second file is not processed in that run. Folders that earlier versions already opened up keep their inherited Everyone rule, since nothing here removes it. Whether the installer should clean that up still needs a look.

The shared library's permission routine has the same folder-wide pattern for SeldaTecconfig.xml and needs the same file-only treatment: FileSecurity, "None" for inheritance in both the check and the new rule. Its searchForFile only looked inside subfolders of the start folder. A file sitting directly beside the program would be missed, so it should also check the start folder's own files before it recurses. Other callers and the setup may have assumed the folder was writable, for example by creating new files there, so those still need a check.

A test should run the check on a fresh install. It should confirm that the folder's ACL gains no Everyone rule, and that each of the two files ends up with exactly one Everyone Allow "Modify, Synchronize" rule with no inheritance or propagation. A second run must add no duplicate. Running without the right to set ACLs, or with a data file missing, should bring up the warning and leave the window open rather than crash.